The new client-side sows group selection tests need a breeding unit on a PO database, with its farm group and farm entered the way the company screens save them. The SQL Server breeding jobs tests already build such a unit, but only for their own use. The setup should be reused, not duplicated.

In the breeding jobs tests, AddBreedingUnit is a private static helper. It creates a FarmGroup of type Individual, then a Farm with an FR postal address, then a breeding ProductionUnit, and returns the unit. The new SowsGroupSelectionTests in the PorcClient tests need exactly this: a unit to enter two sows into through career init and to hang a static sows group on. Copying the helper would leave two versions of the company setup to keep in step whenever the farm or unit rules change.

The least intrusive fix is to make it internal. That is enough if both test classes build into the same assembly, which the new test's reference to POBreedingJobsTests and its Lanlavik.Tests.SqlServer using suggest. That still needs a check. Moving the helper into a shared fixture class would be neater, but it is more churn than one caller needs. The helper's body and the existing tests stay the same. The new test is what pins down that the shared unit supports sows groups.